When a DWG drawing is loaded with layer generation turned off, writing the drawing's map into the package does not work properly with the empty list of layers. The load should still produce a map definition for the drawing, just without layers, so users who skip layer generation still get a usable map in the package instead of a failure or a missing map.

In `DwgLoadProcedure`, `Execute` writes a map for each drawing through the private `WriteMapDefinition`. It passes the layers it created, the map name, the extent as an `MdfBox2D`, and the `PackageWriter`. With `GenerateLayers` false the layer collection is empty, and the existing test already expects `Layers` on the file component and `ResourceIds` to be empty in that mode. The map step probably assumes at least one layer: it may build layer groups, derive settings from the first layer, or drop the map altogether. I'll fix it inside `WriteMapDefinition` so an empty collection yields a valid map with no layer entries. Skipping the call in `Execute` is not what I want, because the drawing should still get its map.

For the test I'll call the map step directly. Running a full `Execute` would need a real drawing. I'll set `m_tmpFolder` by reflection, since `Execute` normally sets it and the method probably writes a temp file there before adding it to the package. Then I'll invoke `WriteMapDefinition` with an empty `StringCollection`, close the writer, and check that the package file is non-empty. The check is coarse, but it shows the call completes and writes something. The temp package must be deleted in a `finally` block.